The device protobuf message classes still call helpers through old paths, such as `calvetix.Util.MessageSerializer` and `Converter.ProtobufProfileToCentroidConverter`. Those helpers now live in the `Calvetix.MIVILIA` namespace, so the partial classes do not resolve the call. I want them to call the helpers at their current location, so the library builds and messages serialize again.

In this file, `SerializeToByteArray` hands `this` to `calvetix.Util.MessageSerializer.Serialize`, a lowercase namespace the library apparently no longer uses. The helpers now sit under `Calvetix.MIVILIA`, as the sibling file's moves of `MzConverter` and `ProtobufProfileToCentroidConverter` suggest. So the reference is probably what breaks the build here. I'll point it at `Calvetix.MIVILIA.MessageSerializer.Serialize` and keep the method's signature and body as they are. I'll spell out the full name instead of relying on a `using` directive. The file sits inside `Calvetix.MIVILIA.Device`, and a fully qualified name avoids any clash with a similarly named type there.

The other device message files need the same treatment. I should grep for any leftover `calvetix.Util` or `Converter.` prefixes. Tests should round-trip messages through `SerializeToByteArray` and `ParseFromByteArray` and check they come back equal, as the new method tests do. That pins down that the serializer call resolves and keeps the bytes stable.